The UIKit layout helpers are harder to read and maintain than they need to be. Inside UIKit itself, the positioning helpers qualify their own constant as UIKit.Margin. The scroll view's wheel sensitivity also reuses the layout margin even though scrolling has nothing to do with screen margins. A layout tweak to the margin would silently change scroll speed. Tidy this without changing current behaviour.

BottomY, LeftX and RightX all live in UIKit and refer to Margin through the class name, UIKit.Margin. That is redundant. Inside the class the bare name Margin resolves to the same const, so I am dropping the qualifier and the results stay identical. The LeftX doc example still reads 40 - 960 + 200 = -720. A quieter problem is the ScrollRect setup. It sets scrollSensitivity to UIKit.Margin, which couples wheel speed to screen padding only because both happen to be 40. The comment above it already says each wheel step moves content 40 units, so I am writing 40f directly. That keeps the current speed and makes the comment the source of truth. If someone later changes Margin, scrolling will not drift.

A related cleanup elsewhere removes a ternary whose two branches are both 0.34f. Nothing functional should change. A test worth pinning is LeftX(400) == -720, plus RightX and BottomY at a sample size. I also want a check that scrollSensitivity stays 40 after creation.